The end-to-end tests in JobTests run the game in a fresh temporary folder per test, so that each run has its own PlayerPrefs.txt. Nothing ever removes those folders. Every test run leaves a pile of "puzzle…" directories in the system temp directory, and the pile grows with each local or CI run. The tests should clean up after themselves. Each temporary folder a test creates, whether Play makes it implicitly or a test makes it explicitly to inspect the prefs afterwards, should be deleted once that test finishes. The tests should still assert exactly what they assert today.

Right now Play is static. When no folder is passed it calls Directory.CreateTempSubdirectory("puzzle") itself. A few tests, such as AFullBoardClearsStopsTheTimerAndGoesToTheResult, TheResultShowsAndKeepsAFirstTimeAcrossARestart and TheBestTimeChangesOnlyForAFasterClear, create their own folder the same way so they can read the prefs file later or reuse it across calls. No code path deletes any of these directories. The leak is spread across a default argument and several test bodies, so there is no single place where cleanup could happen.

xUnit creates a new test-class instance for each test, and it calls Dispose when the class implements IDisposable. That fits well here. I'll make JobTests implement IDisposable and give it a per-instance list of folders. A small Folder() helper creates a temp subdirectory, records it in the list and returns it. Dispose deletes every recorded folder recursively. Play then has to stop being static so its default can go through Folder(), and the tests that make their own folder call Folder() instead of CreateTempSubdirectory. I'm not choosing a try/finally inside Play because the tests that pass a folder need it to outlive the Play call until their Prefs assertion, so ownership belongs to the test's lifetime and not the call's. A fixed shared folder would also break the isolation each test depends on.

There are some edge cases. Deletion must be recursive because the game writes PlayerPrefs.txt and possibly other files into the folder. A test whose assertion fails still gets disposed, so failed runs clean up too. If the game process were somehow still holding a file when Dispose runs, Directory.Delete could throw. That is probably fine as long as Play waits for the process to exit, but I should check that. The inline-data theory makes one instance per data row, so each row gets its own cleanup.

Alongside this, the command driver gets a guard on drag: if the source has no down handler, or the target exists but has no enter handler, it prints "not a piece" and returns without crashing. A test should pin that message for a drag onto a non-piece. For the cleanup, every existing test should pass unchanged, and no puzzle directories should be left behind after a run.